The scanner wrapper reports failures in initialization, getting scanner info, starting capture, stopping capture and shutdown with hard-coded numbers (200 through 204) in the error event. Those literals are easy to mistype, hard to search for, and can drift away from the error codes the rest of the project knows about. I want these five error reports to use the project's shared, named error codes, so that anyone handling ScanErrorEventArgs can match on a meaningful name.

Each public operation in this class catches exceptions, builds a message such as "WebScanCS failed to Start Capture: " plus the exception text, fills a ScanErrorEventArgs, and passes it to wscMain_ScanErrorEvent. m_nErr is set to a bare literal: 200 for init, 201 for scanner info, 202 for start, 203 for stop, 204 for shutdown. A comment near the init handler lists that mapping, which shows the numbers live only in a comment and in the bare literals. Nothing ties them to the rest of the error vocabulary.

GlobalObjects.WSErrorTypes already has generic entries that fit these operations: ET_GEN_INITIALIZE, ET_GEN_GET_SCAN_INFO, ET_GEN_START_FEED, ET_GEN_STOP_FEED and ET_GEN_SHUTDOWN. I'll assign those and cast to Int64, since m_nErr is numeric and I'd rather not change the event args type or any consumer's signature. One catch: I haven't confirmed those enum members equal 200–204. If they differ, anything downstream that compares m_nErr to the old literals will change behaviour, so I need to check the enum values and search for comparisons against 200–204 in handlers and in anything that reads the event. The explanatory comment listing 200–204 also needs a look. I'll either keep it if the values match, or reword it to name the enum.

I'm not adding a new enum or new codes. The shared type already exists, and a second set of constants would bring back the drift I'm trying to remove. The messages themselves stay as they are. A test should force each of the five operations to throw, for example with a scanner that isn't present, and assert the raised event carries the matching WSErrorTypes value cast to Int64, with the message prefix unchanged.